Rooms do not behave right around construction. A room that finishes building can later be moved out of Working into some other state. A room created with no construction time records the wrong id when it finishes. Room doors also keep listening for game state changes after they are destroyed. Working rooms should stay Working, instant builds should register under their own id, and destroyed doors should stop reacting.

The Status setter already turns down a repeat of the current state, a move back to None, and any move out of Constructing other than to Working. It has no guard once a room reaches Working, so a later assignment can push a finished room into another state. I'll add a rule to that same condition that rejects every transition from Working. Unwanted moves then get the same "Room Creation Denied" warning as the other rejected cases, and the summary comment needs to list the new rule. In NewRoom, TTL is assigned before RoomID. By the existing comment, a room that finishes inside the TTL setter runs its state change and ability check while RoomID still holds its old value, which probably means an instant-build room lands in the built list under a stale id. Assigning RoomID before TTL fixes that ordering without touching the TTL setter itself.

The trailing Status = State.Constructing in NewRoom is worth checking. If TTL already drove the room to Working, the new rule makes that assignment get denied and log a warning rather than sending the room back into construction, which looks like the intent. RoomDoor registers GameStateChangeBetween in Awake but never removes it. I'll override OnDestroy to call RemoveChangeState and then the base. Tests should check that Working rejects every transition, that a zero-TTL room records its own id, and that a destroyed door no longer gets callbacks.